The BaseStationDto code is hard to read in several places. RF channels are referred to by the bare numbers 0 and 1. Locals have vague names: a variable called activeAntennas actually holds binding lists, and GetMaxCapacity uses ch0 and ch1. The tuple returned by the mobile-terminal add/update and remove methods names its first element MbtDto. One comment cites an issue number that explains nothing. I want this class, and a related mapped-device entity, to say what they mean, so the channel logic is easier to follow and review. Behaviour must stay exactly as it is.

The class creates its two RF channels with literal 0 and 1. It checks channel activity in GetMaxCapacity with new RfChannelIdentifier(0) and (1). When disabling the unused channel, it picks the other one with a ternary over the same bare integers. Nothing in those expressions says that 0 and 1 are the only valid channel identifiers. A reader has to infer it. I will use named values on RfChannelIdentifier, RfChannel0 and RfChannel1, at every one of those sites. That ties the meaning to the identifier type rather than to magic numbers scattered through the DTO. Those constants probably need adding to RfChannelIdentifier itself, and they must keep the values 0 and 1. The RfChannel constructor and the RfChannelId comparison in the disable path depend on them being the same integers.

Several names also mislead. In the channel-disable method, activeAntennas is the result of selecting a.Bindings from the antenna ports whose first binding matches the channel. It is a sequence of binding lists, not antennas, and the loop variable antenna is really one port's bindings. I will rename these to boundAntennaBindings and bindings. The filter, the Count check and the Unbind call stay exactly as they are. In GetMaxCapacity, ch0 and ch1 become isChannel0Active and isChannel1Active. The thresholds stay the same: 256 when both channels are active, 128 when one is, 0 otherwise.

The tuple element name MbtDto on AddOrUpdateMt and RemoveMobileTerminal becomes MobileTerminal. This is the only part that can break callers. Any code reading result.MbtDto needs updating, and I need to look through the project for those uses. Callers that deconstruct positionally are unaffected. The comment referencing #326 becomes a plain statement that an unknown MT gets a newly generated ID. That keeps the intent without an opaque reference.

The mapped-device entity gets the same treatment. The list named grid is really the updated device list. sortedDevices holds SortedMobileTerminal items. The RemoveMobileTerminals parameter is called mobileTerminalIndexes, but each value is passed to device.RemoveMobileTerminal. Since the sibling code works with mobile terminal ids, it is probably an id and not an index, so I will call it mobileTerminalIds. I should confirm that against MappedDevice.RemoveMobileTerminal. If that method really takes a position, the rename would mislead in the other direction.

No logic changes anywhere, so the existing tests should pass unchanged, apart from any that reference the old tuple name. Tests worth pinning down are the ones where the named constants could drift. GetMaxCapacity should return 256, 128 and 0 for both, one and no active channels. Disabling the unused channel should target channel 1 when channel 0 is in use, and channel 0 otherwise. The default channel list should contain identifiers 0 and 1.